Numeric text boxes in panel documents saved by older versions still carry interaction-mode settings. The current model probably no longer understands them, so such documents may not load or save back cleanly. Opening an old document should drop those settings and leave every other part untouched.

The method yields the namespace's mutations in version order. After the 5.4.0d0 extras move comes the 6.0.0d0 removal of minimum flexible height. Nothing in between handles interaction modes on numeric text boxes, so old markup reaches the element factory unchanged. I want a mutation stamped 5.5.0d0 with a date of 15 January 2018, placed between those two so the ordering holds. Unlike its neighbours, it takes the composition host. It probably needs the host to find out which elements are numeric text boxes rather than matching names by hand, and that constructor still needs a look.

It should act only on documents older than 5.5.0d0. It should do nothing when the setting is absent and should reach nested text boxes. A test should migrate an older panel, confirm the interaction-mode data is gone, and check that the control then loads through its registered factory and saves back, as the example host now does.